The comments describing the example room's barrels leave out how they actually play. They say only that one shot breaks a barrel. They do not say that the barrels stand in the player's path, that the player has to shoot them before walking on, or that walking into one kills. Anyone reading the level setup could miss that they are a hazard. The header comment's line wrapping is also uneven and should be tidied.

The barrel helper is created with an EnemySimpleBox component along with a BoxCollider2D and a SpriteRenderer, and it sits at a height of 0.8. The room layout comment says the barrels at 60/61 are at a shot's height. The comment on Barrel says only "one shot breaks it". Because the component is an enemy box, contact with the player presumably kills, and the barrels block the route toward the quake plate and the doors. That makes them an obstacle the player has to clear by shooting. The comments never say this. I want to confirm the kill-on-contact behaviour in EnemySimpleBox before I write it down as fact.

This is a comment-only change. I will rewrite the doc on Barrel to say it stands in the player's way, that one shot breaks it, and that walking into it kills. I will extend the layout note beside the barrel positions to say "shot before walking on". That makes the line too long, so I will re-wrap that comment block. I will also re-wrap the file header so its line breaks are even. No code, positions or behaviour change, so there is nothing new to test. I only need to make sure the build still compiles and that the coordinates in the comments still match the room.